In the battle-scene tutorial, the second line of the step 27 popup is not translated. The player sees the raw key text instead of the localized sentence. Both lines should appear translated, one per line, so the tutorial reads correctly in every language.

In BattleSceneTutorial the popup text is built from two lookups. The second one is ScriptLocalization.Get("\nTutorial_StepText_27_1"), which puts the line break inside the key string. No term carries that leading newline, so the lookup probably misses. The popup then shows the untranslated key where "Tutorial_StepText_27_1" should resolve. The intent was plainly a line break followed by the translated text.

The fix is to look up the bare key and add the "\n" as a separate literal between the two translations. I could instead add terms with a leading newline to the localization source, but that ties layout to data and every language would have to repeat it. The same mistake shows up in the team-selection and hub tutorials, so those need the same treatment. A test should set a known translation for the second key and check that the popup text reads as the first key, a newline, then the translated sentence.